Upgrading a turret that is already at the last level of its upgrade table does not behave properly. It should do nothing: spend no coins, keep the saved level at 50, keep the panel showing "Lv 50", and raise no error. This must hold for all six turret types.

Each turret's Upgrades reads the current level from PlayerPrefs under its TurretName. It checks the Gold of that level's row against the player's coins, then moves to the next level. Nothing asks whether a next row exists. At the table's last level the coins are probably still taken, and the lookup of the missing next row probably fails with a null result. My fix is a guard at the top of each Upgrades: if the data lookup for level + 1 (LoadThunderboltID, LoadBounceID, LoadTTurretID and the matching ones for the other types) returns null, return at once. That works from the table itself instead of a hard-coded 50. So if a table gets longer, the cap moves with it. The same guard has to go into every turret class, not just one.

The test sets each starter's T*0 pref to 50. It opens the info panel from the menu cell, clicks Upgrade, and checks three things: the coins are unchanged, the pref still reads 50, and the Lv label still reads "Lv 50". It ends by checking that nothing was logged as an error.